When the label preview fails to build, nothing tells the user; the preview just keeps the old image silently. Printing before any preview has succeeded can also crash because there is no image to draw. The user should see why the label couldn't be made, and printing shouldn't crash.

Right now barkodOnIzleme wraps the whole QR-plus-text composition in a try with an empty catch, so any failure in building the QR, rendering the text layer, or saving "bakod.jpg" vanishes. The picture boxes keep whatever they had, which may be a stale label for different input, or nothing at all. The print page handler then calls DrawImage on pictureBoxBuyukEtiket.Image unconditionally, and if that image was never set it is null, which probably throws inside the print callback.

I'll keep the catch, so a bad input still leaves the previous preview in place, but surface the exception message in a MessageBox prefixed with "Etiket oluşturulamadı: ". I'll also update the summary comment to match. Rethrowing would be harsher than needed for a preview. In the print handler I'll only draw when the image is non-null, so an empty page is produced instead of a crash. A test should pin down that forcing a preview failure shows the message, and that printing with no image does not throw.